Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, references written as BrinoLin.Extension… or BrinoLin.BasicDataTypes… can bind to the enclosing ZenbeFen.Components.BrinoLin namespace rather than the root BrinoLin library. These references should always reach the library, so the device-model menu code builds reliably.

This method returns a one-item MenuListItem array: an ImageMenuListItem at position 0 with attribute 64 and a DataObjectReferenceValue for "EndOfHeartbeat_1700145990_733475202_1_Image". Every type is written as a partly qualified name starting with BrinoLin. Because the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, C# looks in the enclosing namespaces first. That means BrinoLin can bind to ZenbeFen.Components.BrinoLin instead of the root library namespace, so these names do not reliably reach the library.

I prefix each of these references with global::, so lookup starts at the root and cannot be intercepted by the enclosing namespace. A file-level alias is the other option the code suggests. Other files in this set already use global:: inline, drop aliases such as D and DataType, and add a Font alias. So writing global:: inline matches the rest of the set. The array contents and argument values stay exactly the same. A build of this namespace should show that the names bind to the library, and a check that the array still holds that single image item would confirm nothing else moved.